Two things go wrong during a run. The bottom-most chunk gets despawned as soon as its bottom rises past the kill volume, which can be too early. The camera also isn't told to follow the primary player when the run begins. Chunks should stay around longer, and the camera should track the player from the start of the run.

Each frame the code clamps the kill volume's y to at most the player's y plus killVolumeDistance and moves the volume there. It then removes spawnedChunks[0] when more than one chunk exists and that chunk's GetBottomOfChunk().y is above kv.y. That is too eager: a chunk is dropped as soon as its bottom clears the kill line. I'll add another killVolumeDistance to the threshold so a chunk only goes once its bottom is a full killVolumeDistance past the volume. Keeping the Count > 1 guard means the last chunk is never removed.

In the run-start coroutine, after the yield and CalculateCardBonuses, I'll set CM.inst.target to Digger_Player.PrimaryPlayer._transform. That way the camera follows the player who is actually playing, including after a restart from the menu. A test should start a run, dig down, and check two things: the starting chunk is still in spawnedChunks while it sits between kv.y and kv.y plus killVolumeDistance, and the camera's target is the primary player.